The server stops accepting new clients after some connections. If a client sends anything other than "SENDXML" or "GETDB", disconnects without sending data, or the receive fails, no new connection is accepted until the program restarts. Every connection must end with the listener accepting again, and the connect path must not take over once a receive has started. Separately, database updates inside the transaction fail because the adapters' commands are not enlisted in it. The update should run fully inside the transaction so it can commit or roll back as one unit.

In Read_Callback, the only calls to m_socListener.BeginAccept are inside the two branches that handle "SENDXML" and "GETDB". If EndReceive returns zero, the text matches neither command, or EndReceive or the handler work throws, the callback ends without re-arming the listener. The server then quietly stops accepting. My fix is to wrap the body in try/finally and make the BeginAccept call in the finally block the only one. I remove the copies in the branches so that a successful command does not arm the listener twice. A finally block is better than adding an else branch and a catch block, because it covers all the exit paths at once, including exceptions from GetXML and SendDB. Exceptions still propagate after the re-accept.

In the connect handler, once m_socWorker.BeginReceive is issued, the method keeps running into whatever comes after that block. That code is probably the fallback that closes the worker or accepts again, and it would race with Read_Callback. An early return right after BeginReceive makes the receive path own the rest of the connection. I still need to check what that trailing code does, so I can confirm the return does not skip needed cleanup.

In the database routine, ceConn.BeginTransaction creates myTrans, but the insert, update and delete commands of leltFA and leltTA are never given it. With SQL CE, a command on a connection that has an active transaction must carry that transaction, or it fails. So I assign myTrans to all six commands right after the transaction begins. Tests should check that a connection sending an unknown command, or closing without sending data, is followed by another connection that is accepted. They should also check that the adapter updates commit, and roll back together when one of them fails.